LaunchSetupWizard builds its own path to the setup wizard in the program folder, checks that the file exists, shows a not-found message and starts it. A shared helper already does exactly that. The duplicate logic should go, so missing-file handling stays consistent in one place.

Right now LaunchSetupWizard combines AppDomain.CurrentDomain.BaseDirectory with SetupWizardExe. If the file is missing, it shows the resStrErrSetupWizardNotFound message, formatted with the exe name and using AppTitle, and returns. Otherwise it calls Process.Start and, when AWaitForExit is set, waits on the process. MeltazoUtil.StartFromAppFolder already does the same thing: it joins the base directory, checks that the file exists, reports the missing-key message with {0} as the file name, and returns null. The only thing stopping me from calling it is that it is private, so I make it internal rather than write a third copy.

I pass SetupWizardExe and "resStrErrSetupWizardNotFound" to the helper. The existing null check on Wizard covers both cases, the missing file and a Process.Start that returns null. One thing still needs a look: the helper may show its message box with a different title or buttons than AppTitle and OK. A test should pin down that a missing wizard shows the not-found message and does not wait, and that a present wizard starts and is waited on only when AWaitForExit is set.